The height map and normal map views are empty until a photo has been processed, while the thumbnails, preview and texture view already show a black placeholder. The two map views should also start out black, so the window looks consistent and has something to display before any photo is loaded.

Right now the MainController constructor creates the thumbnail and preview bitmaps and bmp_textureview_ as 512 by 512 Bgr32 WriteableBitmaps and fills each with black through fill_bmp. The height and normal map fields, bmp_hmap_ and bmp_nmap_, are not set up there, so before any photo arrives they probably stay null and their views show nothing. That is the inconsistency I want to remove.

The simplest fix is to follow the existing pattern: in the constructor, allocate both as 512 by 512 Bgr32 bitmaps at 96 dpi and fill them with black, just like the texture view. I'll also update the constructor's doc comment so it mentions the maps. A separate lazy-creation path would only spread the setup around. I still need to check whether any later code assumes these fields start out null, or reallocates them at a different size or format, since the maps might later be rebuilt from a photo with other dimensions. A test should confirm that right after construction both bitmaps exist, are 512 by 512 Bgr32, and are entirely black.